The sort enums behind the statistics listings use inconsistent member names. Some buttons map to vague names like Default or Vendedor, and the inventory listing's Codigo and Articulo don't say which field they sort on. The names should follow one "por…" convention that says exactly which field each sort uses.

Right now the inventory listing's click handlers call source.Sort with SourceListadoInventario.SortType.Codigo, Unidades, Familia and Articulo. The enum members across the Estadistica sources are being renamed to a uniform "por" prefix. The new names spell out the sort field, for example porCodigoArticulo and porDescripcionArticulo, where the old names only implied it. Once the enums change, every caller stops compiling, so this file has to follow. In it, Codigo becomes porCodigoArticulo, Unidades becomes porUnidades, Familia becomes porFamilia and Articulo becomes porDescripcionArticulo. The null guard on source stays as it is.

I keep the enum rather than switching to string keys or per-column delegates. That keeps the change a pure rename with no change in behaviour. The same renames have to land in the precios, ventas, horas and vendedor views, and probably in the Sort implementations themselves. A test should check that each button still produces the same ordering as before.